The text control helpers misbehave when the process runs 64-bit. The font handle sent to the edit control, the right-to-left reading style and the placement command all come out wrong or fail, because pointer and handle fields in the view, data, selection and control blocks are read as full native-size values. Those slots are 32-bit wide. Each field should be read as the 4-byte value actually stored there, so these routines act on the right objects and handles whatever the process bitness.

Right now, ApplyTextControlFont, UpdateTextDirectionStyle and UpdatePlacementCommand read their fields by dereferencing native-pointer-sized slots at fixed offsets. These are the font handle at screenFont + 4, the HWND at pControl + 32, the data at view + 580, the edit control at + 568, the document at + 456, the command target at + 692, and the selected data at selection + 140. The layout behind these offsets is 4-byte slots. In a 64-bit process each read takes 8 bytes, so the value picks up whatever sits in the next 4 bytes. The null checks then pass or fail at random, and the routines work on bogus pointers. The new tests write the view and selection fields with *(int*) stores, which shows the intended width.

My fix is to read each slot as an int and cast that to the pointer or handle type. I could widen the layout to 8-byte slots instead, but the offsets are fixed and other code and the tests write 4-byte values into them. Moving the fields would spread the change across everything that touches these blocks. A catch I have to accept is that a 4-byte slot only holds an address that fits in 32 bits. That probably holds for the blocks the project allocates, but I will not assume it holds in general. The re-read of data at + 580 after the ffp and selection calls keeps its place and just gets the same int read. The same pattern probably appears in other routines and still needs a look.

The tests should pin down three things. First, the font reaches the TextBox, later calls do not re-send it after the size changes, and it falls back to the default font when there is no screen font. Second, direction value 2 sets right-to-left and 1 clears it. Third, across the placement, direction, count and selected cases, exactly the expected command is queued, or none at all.